Remote calls can reach the wrong method. The server's method table is keyed by metadata token. Methods inherited from other modules, such as object's, can share a token with one of the target type's own methods. Static methods are listed too, though they have no target to call. Dispatch should be unambiguous for the target's own methods.

Right now the server generator walks targetType.GetMethods() and builds a redirector for every method that is public or protected internal. That includes statics and everything inherited from object. Each method is then added to the remote-methods dictionary under its MetadataToken. Tokens are only unique within one module, so an object method can carry the same token as a method the target module declares. The existing comment already admits this. The collision either corrupts the lookup or makes Add throw. Static methods have nothing to redirect to.

I could key the dictionary on module plus token instead. But the client only sends a token, and object's methods don't need remote dispatch anyway. So I'll skip static methods and any method whose Module differs from targetType.Module. I'll also update the comment at the dictionary add. The client generator needs the matching module filter so it never overrides a method whose token the server won't recognise. A test should build a target whose method token matches an object method's token and confirm each call dispatches correctly. It should also check that a type with static methods generates without error.